When a character is copied, the copy shares its conditions, ongoing damage and regeneration with the original. Advancing a round on one therefore counts down and ends the same effects on the other. Each copy should track its own effects independently, so duplicated monsters behave correctly in combat.

Right now Character.Clone in DmaLib just returns MemberwiseClone. That gives a shallow copy, so conditionStorage, damageStorage and regen are the same object references in the original and the clone. When one copy's end-of-round processing decrements Rounds or removes an entry, the other one changes too. Assigning fresh collections to the clone would not be enough, because the Condition and Damage objects inside them would still be shared. So I build a new ConditionCollection and a new DamageCollection, fill them with new Condition and Damage instances that copy Name, Rounds, SaveEnds and DamageValue, and give the clone a new Regen with Amount, Rounds, StartOfRound and Continuous copied over.

Attacks I deliberately leave shared, and events still point at the same delegates. I should note both in the comment. The code assumes regen is never null, which is probably true but still needs a look. The EncounterManager Character.Clone has the same problem with its arrays, so it gets the matching fix with null checks. A test should make several copies of a monster that has a condition, a damage and regen, run EndOfRound on one copy, and check that the copy's rounds and regen change while the original's stay where they were.